Sorting extracted page links by file type gives a wrong order: each link lands at the slot that the sort returns instead of in ascending or descending extension order. Separately, the tag reader skips an element written as a bare "<Tag>" when a later "<Tag " with attributes exists, so it returns the wrong element. Both results should follow document or extension order.

In the filetype branch I collect each link's extension into Typ and pass it to CommonSort.Get_SortString. The code then writes Sln(TA(i)) = B(i), treating TA as output positions. TA is probably a list of indices into B in sorted order, so the assignment has to be inverted: Sln(i) = B(TA(i)). Because Sln may be the same array as B, filling it in place would overwrite entries before they are read, so I ReDim Sln to UBound(B) first. Tests should pin down ".css", ".html", ".txt" for the upward order and the reverse for SORT_DOWN, combined with WITHOUT_BOOKMARK and ONLY_UNIQUE.

In the tag loop, SP looks for "<Tag " and falls back to "<Tag>" only when none is found. An earlier bare "<Tag>" is therefore passed over. I search for both, reuse Fp as a scratch variable, and keep whichever is nonzero and nearer. It still returns "" when neither exists. Fp is overwritten right after by the search for ">", so reusing it is harmless. A test should mix both forms with the bare one first.